Card detail content settings whose expression contains a colon are cut off at the second colon when loaded, so the stored expression is wrong. XML loading should also pick the P003 code evaluation mode from the expression actually loaded, as database loading does.

The setter that receives the combined value splits it on every ':' and parses the part before the first colon as an integer to set CardDetailContentEvaluationMethod. Any later colon inside the expression, such as a time literal or a conditional, produces extra pieces, and the rest of the text is lost. I will cap the split at two parts so that only the first colon separates method from expression. The integer parse and its throw on bad input stay as they are. A value with no colon still gives a single element, just as before. A test should round-trip something like "1:a:b" and confirm the expression comes back as "a:b".

In the XML load, the mode is decided by reading CardP003CodeEvaluationExpression through its property. That getter probably depends on state that is not set yet at this point, such as the current CardP003CodeEvaluationMethod, so it may hide the expression that the base XML load just stored. Reading the backing field m_CardP003CodeEvaluationExpression gives the raw loaded value and matches the comment's intent. I still need to check what the getter does. A test should load XML that carries an expression and assert that the method becomes Expression.